The abstract base class behind the tree and substructure stages is called `y2cu`. The name says nothing about its role, so code that holds or passes these stages is hard to read. It should carry a descriptive name in every file that uses it.

In this file, the orthogonal setup path declares a local `subtreeLayout` typed as `y2cu`. It is filled only when an existing layout is not reused and `GetTreeSubstructureStyle()` is not None. `CreateSubtreeLayoutStage` also returns `y2cu` and declares its local as that type. The class's own summary says it hides substructure nodes and restores them later, and `p2hA` and `O2kO` derive from it. `SubstructureProcessor` fits that role, so I'll rename the class to that.

This is a type rename only, with no change in behaviour. The class declaration and its protected constructor must change together. So must every field, getter and setter (`E2ZH`/`H2ZK`, `G2Sx`/`C2S8`) and every static call site (`r2cj`, `Q2cK`, `p2cb`, `C2cS`, `u2cD`, `P2tm`). I'll keep the member names as they are to keep the scope narrow. It still needs a check for reflection or string references to the old name. A clean build plus the existing layout tests should confirm that nothing else moved.